The safari overseer cursor update throws a null reference error when the overseer exists but has no target creature yet, for example at the start of safari mode. The rich-presence status should skip updating until a target creature exists, instead of crashing.

The hook runs the original update. Then, once the cooldown has passed and `init` is set, it checks only that `overseer.abstractCreature` is non-null. After that it casts `abstractAI` to `OverseerAbstractAI` with `as` and dereferences `overseerAI.targetCreature` straight away to build the creature name, the action kind and the region name. If the overseer has no target yet, `targetCreature` is null and the first access throws. A failed cast would also give a null `overseerAI` and throw the same way.

I plan to fold all of these checks into one condition. I use a null-conditional on `abstractCreature`, then a type pattern on `abstractAI` that binds `overseerAI`, then a null check on `targetCreature`. This removes the separate cast line, and if any step is missing the body is just skipped. Everything inside the block stays as it is.

The tests should first step a cursor that has a null target and confirm nothing throws. They should then step a cursor with a real target and confirm the expected strings still appear.